Intersecting a 2D wedge with a 3D corner gives the wrong piece when exactly one of the wedge's edges lies inside the corner. The result keeps the wrong side of the wedge. For example, a wedge from (1,-1,0)/√2 to Y cut by the Y–Z corner should give the X..Y part. The intersection should return the part that actually lies inside the corner.

When only one bounding vector of the 2D corner space lies inside the 3D corner, the code builds the result from the corner's Edge, or its negation depending on Contains, together with one of the wedge's vectors and the Normal. Right now the branch that picks out one case uses Vector1, and the other branch uses Vector2. That pairing is backwards. The vector that is inside the corner has to be kept, but each branch keeps the other one, so the piece it builds is the part outside the corner. The fix is to swap them: the first branch builds with Vector2 and the second with Vector1. The choice of Edge versus -Edge stays the same.

I could rewrite the branch conditions instead. But swapping the vectors is the smallest change and leaves the Contains logic as it is. A test should pin down the case of the wedge from (1,-1,0)/√2 round to Y, with Y and Z as the 3D corner's vectors. It should check that the result is a Fitting2DCornerSpace whose Direction is (1,1,0)/√2, within 1e-9. I should probably also check the mirrored case, which reaches the other branch.